The background music always fades in to the same fixed volume. It should fade in to the player's saved BGM volume setting instead. At present the music ignores that setting after a track starts or resumes, so the setting seems to do nothing.

In GameBGM there are two fade-in loops. One runs when a paused source is unpaused. The other runs after a newly loaded clip starts playing. Each loop raises _AudioSource.volume by 0.01 per frame until it reaches a hard-coded 0.3f. The stored preference is never read, so a player who sets BGM to 10 of 20 still ends up at 0.3. I will replace the target in both loops with PlayerPrefs.GetInt("BGM",5)/20f. That reads the current setting on every check, so a change made during the fade takes effect. The default of 5 gives 0.25.

The fade step does not change. At 0.01 per frame, a higher target takes longer to reach, so the test needs more run time. It now waits 2.5 instead of 2. The loops stop at the first value at or above the target, so the test should check a small range, 0.5 to 0.51 for a saved 10. It should also check that the volume stays in that range when the same music continues after the Menu scene is rebuilt.